Several helpers in this module carry names that do not match what they do, which makes the message-handling code hard to follow. The worst case is GetComboBoxItemIndex: it sends message 324 to the combo box, which deletes an item rather than looking one up, so anyone reading a call site will misread it. Many locals are also opaque, such as num, useState, hedit and ctrl. I want the names to describe the actual behaviour, so the code reads correctly at a glance and the next person does not misread it. Runtime behaviour must stay exactly the same.

The current code works, but its names mislead. The one that worries me most is GetComboBoxItemIndex. All it does is SendMessageW on the combo's HWND, read from offset 32, with message 324 and nIndex as wParam. That message deletes the string at nIndex. A caller who trusts the name would think it reads an index, and might call it where nothing should be removed. I'm renaming it DeleteComboItem and keeping the same signature and body. Every caller has to use the new name, and I still need to find them across the project. The build will catch any I miss.

The rest of this file is locals. The four allocation helpers use a flag called useState: the two video construction paths, CreateMainFrame and CreateLiveView. The flag really means "the constructor finished". It starts false, gets set in both the non-null and null branches, and the finally block calls ___CxxCallUnwindDelDtor with DeleteMemory only when it is still false. That only happens if ConstructVideo, ConstructMainFrame or ConstructLiveView throws. Calling it constructed says exactly that. I'm keeping the structure as it is. I could fold the two branches into one assignment after the if, but I want this to be a pure rename.

In the PreTranslateMessage-style handlers, num holds the key code from offset 8 of a message whose id at offset 4 is 256. Those handlers swallow 27 and 13, and one of them submits the login on 13, so key is the honest name. In the video-play code, num is the playback handle at offset 200, and a zero handle skips apiStopPlayback and apiStopAudioPlayback, so it becomes playback. In OnLiveViewTimer it is the stored timer id at offset 2384, compared with nIDEvent, so it becomes timerId. In EnterFullScreenMode the value read from offset 0 is the rect's left edge, used beside top at offset 4. NotifySliderScroll calls its own window handle hedit, though it belongs to the slider, and calls the parent window ctrl. Those become sliderHwnd and parent.

I'm staying away from magic numbers here. Replacing 256, 27, 13, 276 and 1024 with named constants might be worth doing, but it touches every expression and is a separate change. This pass is limited to identifiers, so every comparison, offset and argument order must stay character-for-character the same. I'm also leaving the apiStopAudioPlayback call as it is. It still re-reads offset 200 instead of using the local, and I want to keep that as is.

This goes alongside the matching renames in the button and sizing-bar files. GetButtonStyleFlags becomes OnGetDlgCode, SetHoverState and GetHoverState become OnSetCheck and OnGetCheck, m_bIsFlat and m_bHover become m_bIsCheckBox and m_nCheck, and OnSizingBarNotify and LoadSizingBarState become OnSizingBarSetText and OnSizingBarSettingChange. IsCloseLikeCommand becomes IsPageBarDocked. All of these have to move together, including the message-map entries, the explanatory comment that lists the readers of the +240 cache, and the ControlTests call site.

Since nothing should change at runtime, the existing tests should pass as they are once the names are updated. The control test that builds its expected string from IsPageBarDocked still has to produce the same output. A focused test for DeleteComboItem would be worth adding: fill a real combo box, delete one index, and check that the item is gone and the remaining items have moved up. That pins down the behaviour the new name promises. For the allocation helpers, a test could force the constructor to throw and confirm the memory is released through the unwind path, which guards the meaning of constructed.